After the sleigh takes a hit and the camera shakes, the next lane change jumps straight to its target lane instead of sliding across, and flying gets similarly jerky. Taking off or landing while a shield boost is running also seems to cut the shield short. Lane moves and flight should keep their normal smooth motion after a shake, and lift-off and landing should leave an active shield alone.

ShakeCamera drives its Lerps off the shared weight field that lane moves, FlyStart and FlyEnd also use, and it never sets that field back to 0. Once the first leg ends, weight is at or above 1, so every later leg and the next lane move snap straight to their end point. The second and fifth legs also test against x != 0.5f even though they lerp towards -0.5f. I'll give ShakeCamera its own local weight, reset it to 0 before each leg and check those legs against -0.5f. Using a local is better than resetting the shared field afterwards, because a shake can overlap a lane move. FlyStart should also set the shared weight to 0 when it finishes.

FlyStart and FlyEnd always set isShieldActive and start StartLiftCounter, which probably turns the shield off after two seconds even when a shield boost is still running. They should only do that when no shield is active. The tests check that the sleigh is at 7 with a shield still showing after lift-off, a mid-descent position and then landing. They also check that a LeftArrow half a second after the hit leaves the sleigh partway, at -0.36, rather than snapped.